The analysis module refers to the same plot pages by different page-type names in different places (chart settings, export, report images, page visibility), so a page can miss its chart setting, export builder or visibility rule. Each page should have one name used everywhere, so every plot page gets its correct chart settings and export data.

Right now this switch maps page types to ChartSetting.Plots using names like Amplification, MeltCurveDerivativePlot, MeltCurvePlot, AlleleDetermination, StandardCurve and RelativeQuantityBinsPlot. The export switch instead uses DifferentialMelt, WellMelt and RelativeQuantification. The visibility switch uses Difference, RawDerivativeCurve, RelativeQuantityPlot, AlleleDeterminationPlot and PopulationDistributionPlot. Two export builders even overwrite their pageType argument with STANDARD_CURVE or RelativeQuantityPlot. With that many aliases, a page created under one name probably falls through a switch that expects another. I'll settle on one set of names: AmplificationPlots, MeltDifferentialPlots, MeltRawDerivativePlots, EndpointPlots, RelativeQuantityPlots, AllelePlots and PopulationDistribution. Then I'll rename every case to match rather than add extra case labels for the aliases.

Here the melt pair needs care. MeltDifferentialPlots must still return Melt_DifferencePlots and MeltRawDerivativePlots must return Melt_DerivativeCurve, in the same pairing as before. EndpointPlots keeps returning StandardCurve. PopulationDistribution stays as it is. The forced PageType assignments in the builders should go, so the passed-in type carries through. A test should check that each page type gets the expected Plots value, and that the export, report-image and visibility switches all handle the same set of page types.